The image routines in this file fail in 64-bit processes. When a mask is applied, per-pixel values are read, or a color channel is written, the row pointers are built by casting the image buffer address to a 32-bit integer. If a buffer lies above the 4 GB boundary, the address is cut off, so the code reads or writes the wrong memory and may crash. These routines need to work on images anywhere in a 64-bit address space, with the same results they give in 32-bit builds today.

Each loop here finds the start of a row by taking the base pointer from `GetReadAccess()` or `GetWriteAccess()`, casting it to `int`, adding a byte offset of `GetNextLineBytes()` times the row index, and casting the sum back to `byte*` or `ushort*`. In the channel-writing loop the offset also includes `(int)ColorChannel`. The comment above the first loop says plainly that these casts assume a 32-bit address space. Under a 64-bit process the `int` cast drops the upper half of the address, so the rebuilt pointer is wrong whenever the buffer sits above 4 GB. That explains why this fails only sometimes. Small allocations may still land low, but large images or a busy heap push them higher.

The fix is to skip the integer round trip and do pointer arithmetic directly: `GetReadAccess() + srcLineOffs` and then cast to the element type the loop needs. The accessors return a byte pointer, so adding an `int` offset advances by bytes. That matches what the integer addition did, and the row stride stays in bytes, which padded rows require. For the `ushort*` loops the cast to `ushort*` has to happen after the byte offset is added, not before. Otherwise the offset would be scaled by two. I keep that order in every case. The same applies to the channel loop: the channel index is added in bytes before the cast to `byte*`.

The code suggests another option: widen the casts to `long`, or go through `IntPtr`, and leave the structure alone. That would also work, but it still converts a pointer to a number and back, and the width would have to be right on every platform. Plain pointer addition is shorter, works on both 32-bit and 64-bit, and matches how the new binning helpers build their row pointers. I also update the comment in the first loop, because it would be wrong to keep saying the code assumes 32-bit addresses.

The offset arithmetic itself stays as it is. `srcLineOffs`, `maskLineOffs` and `lLineOffs` are still computed as `int`, from `(int)GetNextLineBytes()` times the row index. This change only fixes the base address, so the offset width is a separate question. It probably deserves its own look for very large images. Reading and writing within a row, through `lx` indexing, does not change.

Other files use the same pattern and need the same treatment. Some cast through `uint` instead of `int`. A rotation routine advances its destination pointer with `(byte*)(lDstLineOffs + (int)ptr)`, which should become plain pointer addition. A lookup-table conversion keeps a pointer difference in a `UInt32`, and that should become a `long`. The remaining unseen files still need a search for casts of `GetReadAccess()` and `GetWriteAccess()` to `int` or `uint`.

A test should run in a 64-bit process and check that masked reads, pixel reads, the 16-bit write loops and per-channel writes give exactly the expected values on images whose stride is larger than width times pixel size. That confirms offsets still count in bytes and padding is left alone. It is hard to force an allocation above 4 GB, but using large or many buffers makes high addresses likely. The per-channel test should confirm that only the selected channel byte changes in each pixel.